Two cases in the message-handling switch of XiPeSFSResponse, "SendMoneyToUser" and "QuaviNixUserOnline", cast dataObj into a throwaway local named data before passing it on. That is extra clutter. The cases should read as plainly as their neighbours while doing exactly the same thing.

In "SendMoneyToUser", the handler instantiates prefabSFSResponse, parents it under phieuGameManager's parent, and casts dataObj to SFSObject into a local called data. It then hands that local to GetResponseRecieveMoney. "QuaviNixUserOnline" does the same cast into its own data. It wraps that in a brace block only so the local gets a separate scope, and the break sits outside the braces. Neither local is used for anything but the single call after it, so I can pass the cast inline.

Once the local is gone, the "QuaviNixUserOnline" case no longer needs its braces, so I drop them and keep its break. "SendMoneyToUser" keeps its braces because goSFS still needs a scope. The cast, the call targets and the order stay the same, so a wrong payload type still fails at the cast as it does today. Nothing outside this file changes. Any test should only confirm that both messages reach their handlers with the same SFSObject as before.